When the product shown in the product design view changes, the life-cycle report tab keeps showing the previous product. It is only rebound, never pointed at the new one. The report should follow whichever product the view currently holds, so the figures match what the user is editing.

Today both refresh points call lfr.Rebind() and nothing else. The first is the handler that runs when the report tab (index 1) is selected. The second is the success path after the view model reports no Error. Rebind only refreshes whatever product the report already holds. So when the view model gains a new product, for example after New() or a copy, the report keeps the old one. Rebinding on every change would be the simplest fix, but it can't retarget the report.

At both sites I'll compare lfr.Product with the view model's Product. When they differ, I'll assign it; the report's Product setter loads the report and binds it, so no separate Rebind is needed there. When it is the same object, I'll keep the cheaper Rebind. The comparison is by reference, so an edited but identical product object still only rebinds. In the tab handler I need to read the view model from DataContext. A test should switch products, then open the tab and check that the report shows the new product, and that reopening it with the same product only rebinds.